When the app runs under Mono on Linux, two things go wrong. The QQ chat buttons do nothing, because a URL can't be opened there by passing it to the shell. On the analysis grid, pressing Delete removes a row but leaves that row's analysis still running. Links should open in the system browser, and deleting a row by keyboard should stop its analysis, as it does on Windows.

Today button10_Click builds the wpa.qq.com chat URL and calls Process.Start on it directly. On Windows that goes through the shell to the browser, but Mono can't open a URL that way. So I route it through the shared OpenLink helper, which is also being introduced for the other forms' chat and register buttons. On Unix it launches xdg-open with the URL, and elsewhere it keeps calling Process.Start(url). Windows behaviour therefore stays the same.

The grid problem is different. dataGridView5_UserDeletingRow is where a row's analysis gets torn down. Mono's DataGridView deletes the selected row on the Delete key without raising UserDeletingRow, so that cleanup never runs. I hook KeyDown and, only when the key is Delete, CurrentRow is not null and Type.GetType("Mono.Runtime") is non-null, call the existing handler myself with a DataGridViewRowCancelEventArgs for CurrentRow. I gate on Mono rather than the platform because the bug is in the runtime's grid. On .NET the real event still fires, so calling the handler unconditionally would run it twice.

The null check covers an empty grid. I only pass CurrentRow, so a multi-row selection probably isn't fully covered; that needs a look. A test should check that Delete under Mono stops the analysis exactly once, and that on Windows the handler isn't run twice.